Task definitions carry a lifecycle value, and the one named "Daily" is misleading. Tasks with it are not reset per calendar day. They are judged inside a single run against in-run counters such as distance survived, combos, turns, revives, near misses, clean scrapes, kills and consumables used. Designers authoring tasks and anyone reading the checks keep assuming day-based behaviour that does not exist. I want this lifecycle to carry a name that says the goal must be met within one run, and every per-run check to use that name, with no change to how tasks progress or complete.

In the task manager, each progress handler branches on `data.TaskProperty._cycle`. The first branch, in the handlers whose branch shows, deals with accumulated totals. The branch guarded by `TaskLifeCycle.Daily` compares values from the current run against `data.TargetNumber`. The distance handler adds `distanceSurvived` to `count`. Other handlers read `CombosMade`, `TurnsMade`, `ReviveMade`, `NearMisses`, `InterruptionsAttack`, `_cleanScrape` and `HUDManager.Instance.EnergyStarCounter`. Consumables use `UsedConsumableCounters[(int)data.ConsumableType]`, and kill tasks branch on `KillCondition._type`. The loop over `_database.Database.Values` near the top also picks out unfinished tasks with this cycle and checks their `TagRequired`. None of this logic involves a day boundary, so the name "Daily" describes something the code does not do.

The cause is purely naming. The enum value was probably chosen before its meaning settled, and it now contradicts every place that reads it. Because the behaviour is already per-run, the fix is to rename the value to `InARun` and update each comparison in this file. The handlers for distance, the three kill paths, upgrade powerups, energy stars, the reward bar icon, combos, turns, revives, near misses, interruption attacks, clean scrapes and consumables all take the new name, and so does the startup loop. I leave the bodies of these branches and their `if`/`else if` structure exactly as they are, so only the identifier changes.

I could add a new value beside `Daily` and keep the old one as an alias. The code argues against that. Two names for one behaviour would leave readers asking whether they differ, and a genuinely daily cycle would need reset logic that nothing here provides. A clean rename lets the compiler point out every remaining reference, which is what I want.

The main edge case is data that refers to the lifecycle. If task definitions store the cycle by its string name, old entries reading "Daily" would stop parsing. They need to be migrated, or the parser needs to accept the old spelling. If the cycle is stored as an integer, the value's position in the enum has to stay the same. I still need to check how task config is read. The save path seems unaffected. The load code reads back `Finished` and `CurrentNumber` per `TaskId`, along with aggregate counters and tags, and it does not appear to store the lifecycle. I should still confirm that nothing else persists it.

Outside this file, the enum declaration itself has to change. Any other partial of `TaskManager`, any UI that labels tasks by cycle, and any editor tooling or config that names the value also need updating. The compiler will flag code references, but string-based data and localisation keys will not be flagged, so I have to search for those by hand.

Tests should confirm that nothing observable moved. A task with the in-run cycle should complete once the relevant in-run counter reaches its target, for example `TurnsMade` reaching `TargetNumber`. The unfinished-task loop at startup should still select these tasks and honour `TagRequired`. A task definition written with the new value should load into the right cycle. If legacy "Daily" entries are meant to stay supported, a test should also show that they still resolve to the per-run cycle.